Two ApplicationConfiguration instances count as equal whenever their Definition and Dependencies match, even if the members inherited from Configuration differ. Equality should also take the base configuration into account, so lookups, deduplication and change detection don't treat different configurations as the same.

ApplicationConfiguration is a sealed record deriving from Configuration, and it supplies its own Equals(ApplicationConfiguration?). That method currently compares only two things. Definition is compared structurally by wrapping it in a tuple, and Dependencies is compared as a sequence via AreSequenceEqual. Because this custom Equals replaces the record's synthesized member-wise comparison, the base record's members are never compared. Any configurations that differ only in Configuration's state are reported equal.

I'll prepend base.Equals(other) to the returned conjunction. That lets the base record compare its own members and its EqualityContract, rather than listing the inherited properties here, which would drift when Configuration changes. The doc comment needs updating to say base members are compared first. GetHashCode probably needs a look so it stays consistent with the wider equality. A test should build two instances with identical Definition and Dependencies but differing base members and assert they are unequal, plus confirm the sequence-equal Dependencies case still passes.